The monthly service summary entity (the fcs_ fields) and its sibling summary entities have no key columns declared in their LINQ to SQL mapping. The data context therefore treats them as keyless and refuses inserts, updates and deletes on them, so summary rows cannot be written or refreshed through the context. Each entity should be identified by the combination of fields that makes one summary row unique.

Right now every column in this class is mapped with only a Storage and a DbType. None of them carries key information, so the mapping has no identity members. LINQ to SQL probably rejects create, update and delete operations on a table with no primary key, and it cannot track identity for these objects. The row is really defined by a set of fields together: store (fcs_CodigoLoja), month (fcs_Mes), year (fcs_Ano), service type (fcs_TipoServico) and service code (fcs_CodigoServico). So I want to mark exactly those as primary-key members and form a composite key. I would rather do this than add a surrogate identity column, which would need a schema change and would alter the DataMember contract that both ends of the sync rely on. The DbType, DataMember order and storage fields stay as they are. The sibling classes (the weekday, hour, ticket, expense and product summaries) need the same kind of change, each with its own natural key.

There are edge cases. fcs_CodigoServico is a nullable int, so a null can become part of the key. I need to check that the database key allows this and that identity tracking behaves when two rows differ only by a null code. fcs_TipoServico defaults to '\0' when unset, and that value would silently take part in the key. A test should confirm that the mapping metadata lists exactly these five members as identity members. It should also confirm that an insert followed by an update of a summary row goes through the context, and that two rows differing only in service code are tracked as separate entities.